Property updates, under-attack notices and title changes never reach the code that listens for them. Their client event ids in NetMessageDef are placeholders in the 176xx block and do not match the ids that are actually dispatched and listened on. Those ids should be corrected so the delayed property and under-attack updates, and the title changes, reach their listeners.

NetMessageDef currently gives MSG_NOTIFYPROPERTY, MSG_NOTIFYTITLE and MSG_NOTIFYUNDERATTACK the values 17610, 17612 and 17613. The neighbouring entries in the 17607–17616 block follow the same pattern. processDelayTimer matches the delayed property and under-attack updates by these enum names, but the commands that arrive are 16132 and 16133. Anything keyed on the enum therefore compares against the wrong number and never fires. Titles have the same problem: the fashion and title panel listens under 13493, so a title gained, changed or lost under 17612 goes unheard.

I'll set the three members to 16132, 13493 and 16133. Re-mapping at each listener would scatter magic numbers, so fixing the enum is better. I'll note the command mapping in the summary and add a comment on the title entry.

The other 176xx entries stay as they are. Their real ids still need a look. I also need to check that nothing else dispatches or listens on 16132, 16133 or 13493 in a way that would now collide. A test should dispatch each of these ids and confirm the listener registered under the enum name receives it.